Issues created from Navisworks clashes carry only a camera in their viewpoint, with no picture. Anyone opening such an issue in Veldalin has to reopen the model to see what the clash looks like. Each created issue should include a snapshot of the clash view, with its overlays such as redlines, as the viewpoint image. Issue creation should also be testable end to end. Today the step that creates issues and links them to clashes ends in a WPF warning box and a dialog close, so tests have to copy that logic instead of calling it.

Today `ToIssue(clash)` builds a `VeldalinCoordinationIssueToCreate` synchronously. Its single `ViewpointToCreate` has a name and `camera_data` from `CameraConverter.ToBcfCamera(viewpoint.GetCamera())`, and nothing else. `CreateIssues` loops over `ClashList`, creates each issue through `VeldalinUtils.Instance.CreateIssueAsync`, links the successful ones in `LinkedClashDb` and counts them. At the end it shows a `MessageBox` warning if fewer were created than requested, then calls `Close?.Invoke(created > 0)`. Because that UI sits at the end, a test cannot call `CreateIssues`. The test helper instead copies the per-clash step, calling `ToIssue` and writing the link itself, so the real loop goes untested.

For the image I want the current view, which is the clash's once it is selected in Clash Detective, rendered together with its overlays. `NavisApiNormalizer.GenerateImageWithOverlay()` gives that as an image. The viewpoint needs an upload reference rather than raw bytes, so I save the image as a PNG into a temp file with a Guid name. I upload it with `PluginHost.Api.UploadProjectFile` under the current model company and project, as "snapshot.png" with type "image/png", and put the returned identifier into `snapshot_upload_uuid`. The temp file is deleted in a `finally` so it never lingers, even if the save or upload throws. I intend the doc comment to say null is given when the upload failed. Whether `UploadProjectFile` returns null on failure or throws still needs a look. If it throws, the exception escapes `UploadSnapshotAsync` and `CreateIssues`, ending the loop at that clash instead of creating its issue without a picture, so that path should be checked.

The upload is async, so `ToIssue` becomes `ToIssueAsync` and returns a Task, and the loop awaits it. The upload sits inside the object initializer, which is fine in C#. The snapshot must be taken while the clash's view is current, which is the same moment the camera is read, so keeping both in one method keeps them consistent.

To make `CreateIssues` testable, I move the `MessageBox` and `Close` out of it and into the `CreateCommand` lambda. `CreateIssues` now returns the number created. The command awaits it, warns with the same text when the count falls short of `ClashList.Count`, and closes with `created > 0` as before. The UI behaviour stays the same, and the method keeps only the work that tests can call directly. Another option was to inject a message-box abstraction, but returning a count is simpler and shows plainly what the result is.

There are a few edge cases. A failed issue still just continues and stays unlinked. `LinkedClashesChanged` is still raised as before. Every clash now pays for a render and an upload, so large batches get slower. Nothing here changes the `CanExecute` condition.

The test should call `vm.CreateIssues()` for one clash and assert that it returns 1. It should read the single link from `LinkedClashDb` and check its name, status and assignee, then find the stored issue by the link's `VeldalinId` and check the title, status, model, origin id and camera data. It should also read `snapshot_upload_uuid` from the stored viewpoint and confirm that the upload's status is "completed". The old helper that copied the loop goes away, and the other tests that used it need rewriting against `CreateIssues`.